In the exception logging helper, the local variable that holds the exception cast to SocketException is named sw_test. That reads like a test of the StreamWriter sw beside it, which misleads anyone reading the logging code. The name should say what the variable actually holds. Nothing about behaviour should change.

The release logger creates a MemoryStream and a StreamWriter named sw, then casts the incoming exception to SocketException with `as` and stores the result in sw_test. If the cast yields null, it writes the "RELEASE EXCEPTION" timestamp. Otherwise it writes "RELEASE SOCKET EXCEPTION CODE" followed by the SocketErrorCode. Because sw_test shares its prefix with the writer, it looks like some check on the writer rather than the socket-specific view of the exception. That is the whole problem.

I'm renaming it to socket_exception. That matches the lowercase-underscore style of nearby names and says what it holds. The null check, the two timestamp strings and the rest of the method stay exactly as they are, so only the declaration, the null test and the SocketErrorCode access need updating.

A test is hardly needed. If one is written, it should confirm that a SocketException still logs its error code and any other exception still logs the plain "RELEASE EXCEPTION" header.